The optimisation-metrics control no longer builds against the current EldeLin enumerations. It still refers to field-type, term and calculation-type members by names that those enums no longer use, such as `ftOptimizer`, `tMEDIUM` and `ProfitPerTrade`. Neighbouring code already uses the current member names. This control needs to do the same so the project compiles. Its behaviour must stay as it is: the parameter registration, the Short/Medium/Long term radios, the four Optimize By choices with their fallback to APR, and the stop settings read from INI should all work as before.

This control touches three EldeLin enums: `enuFieldType`, `enuTerm` and `enuCalculationType`. It uses them when it reports a changed parameter through `mdelAddParam`, when it syncs the term radio buttons to and from `oStopNPP.Term`, when it fills and selects the Optimize By combo, and when it reads a stop's term from INI. Every one of those references uses an older member name. These include `ftOptimizer`, `ftBoolean`, `tSHORT`/`tMEDIUM`/`tLONG`, and `HitRate`/`APR`/`NetProfit`/`ProfitPerTrade`. The enums now spell their members with a full prefix, and the control has to follow that spelling or it will not compile.

I could add the old names back to the enums as aliases. I would rather not, because other places are already moving to the prefixed names. `ctlAITarget` now uses `enuTermShort`/`enuTermMedium`/`enuTermLong`. The block class's settings loader and field-list code now use `enuCalculationTypeHitRate` through `enuCalculationTypeAvgPerTrade`, `enuFieldTypeSingle` and `enuFieldTypeBoolean`. Keeping two sets of names for the same values would only invite drift. So I will update the references in this control and leave the enums alone.

Most of the mapping is one-to-one. The term and boolean cases are straightforward. `ProfitPerTrade` becomes `enuCalculationTypeAvgPerTrade`, and the combo keeps its "Profit per Trade" label. `ftOptimizer` has no member of the same name, so I have to pick a type. Performance, OptimizeBy, Term and NumBars all pass whole-number indexes or counts, so I will use `enuFieldTypeLong`. The block's field list registers those same names as `enuFieldTypeSingle`. I should check whatever consumes `mdelAddParam` to confirm that the type passed here does not have to match that registration.

The trickiest part is the numbers behind the names. The Optimize By combo builds its items at positions 0 to 3 and selects by matching `nSelect` against the enum values. Any value it does not recognise falls back to index 1, which is APR. Stop settings load `Term` from INI with `CInt(enuTermMedium)` as the default. Both of these compare stored integers, not names. Saved INI files will only map to the same selections if the renamed members keep the numeric values the old names had. That probably holds if the enums were only renamed, but I need to confirm it. Otherwise an existing saved choice would quietly land on APR, or a stored term would check no radio button. In the second case `GetStopsInformation` leaves `Term` unchanged, as the existing comment says.

The `Select Case True` blocks for the term radios and the `Select Case oStopNPP.Term` block must stay mirror images of each other, with each button tied to one member. I will also keep the order of the `cmbBox.Items.Insert` calls matched to the `Select Case` indexes, as the comment beside them requires.

A test should pin down a few things. The control should compile. For each term, setting `oStopNPP.Term`, loading the control and reading the values back should return the same term. Each of the four calculation types passed as `nSelect` should select indexes 0 to 3, and an unknown value should select index 1. An INI section with no stored `Term` should give a medium term. It is also worth checking that toggling the reversing-signals checkbox still reports a boolean parameter through `mdelAddParam`.